When an order is finished, the step that writes the linked customer contact report and then updates the order has no error handling. If anything fails there (looking up, saving, reordering or deleting the report, or the order update itself), the exception escapes. The view is then stuck in its loading/saving state, the finish button stays unusable, and the user gets no explanation. Instead, a failure should be logged with enough detail to diagnose it. The screen should come back to a usable state, and the user should see a short German error popup saying the order could not be saved, so they can try again.

Right now, after clearing `SeparateShippingAddressId` when it is not needed, the save path fetches the existing contact report with `ReportService.GetContactReportForOrder`. If the order is `OrderWithVisit`, it builds a `CustomerContactReport` from the order, the main customer and the current user, saves it, and calls `ReorderSingleReport` for the previous date when the date moved and then for the new date, in both cases only when `IsSendInOtherTravelReport` is false. For any other order type it deletes an existing report. After that it calls `_orderService.UpdateOrder(Order)`. Only then does it reset `IsLoading` and `IsSaving` and set `FinishOrderEnabled` to false. Every one of these awaits can throw: service calls, storage, even a null `MainCustomer` or `CurrentUser`.

The real problem is that nothing catches those exceptions. The flags that drive the UI are only reset at the end of the method, so any throw leaves the view showing a spinner or a saving state and the finish action blocked. The user is told nothing, and the log only gets whatever the global handler records, if anything.

I'll wrap the whole report block plus the `UpdateOrder` call in one try block. The order update has to go inside as well: it is part of the same save, and its failure should be handled the same way. In the catch I log `e.Message` and `e.StackTrace` through `Logger.Error`, set `IsLoading` and `IsSaving` to false, and set `FinishOrderEnabled` to true so the user can retry. Then I show `PopupCreator.ShowSimplePopup` with the title "Fehler" and the text "Der Auftrag konnte nicht gespeichert werden.", and return early so the success path never runs. I considered catching around each service call separately. That would spread the same recovery code in several places and could let the order update run after a failed report write, which seems worse than stopping. One coarse catch keeps the behaviour simple: either everything after address cleanup completes, or the user is told and can try again.

One edge case I'm leaving alone: a failure partway through is not rolled back. If `SaveReport` succeeds and `ReorderSingleReport` or `UpdateOrder` then throws, the report is already stored. On retry the report is found again via `GetContactReportForOrder` and overwritten using its existing `Id`, so retrying should converge. I should still check that the reorder calls tolerate running twice. Also, the address cleanup before the try block still mutates `Order` in memory even on failure. That is probably harmless, since the user is still on the same order.

Nothing else should need to change. `PopupCreator`, `PopupOptions` and `Logger.Error` appear to be used already. I should confirm the file imports `System` for `Exception`, and that `ShowSimplePopup` is safe to call from this context without awaiting. Setting `FinishOrderEnabled` back to true assumes that true is the normal enabled state before saving. I'll check where the method sets it at the start.

For tests, I'd mock `ReportService` so that `SaveReport` throws, and assert four things: `IsLoading` and `IsSaving` are false, `FinishOrderEnabled` is true, a popup was requested, and `UpdateOrder` was never called. A second case has `UpdateOrder` itself throw, with the same assertions. The existing happy path should still end with `FinishOrderEnabled` false and no popup.